Generating or revoking a SAS token by full resource ID fails or hits the wrong resource. The resource group and resource name get swapped when the ID is parsed. Both by-ID operations should resolve the correct group and name, so callers can use IDs reliably.

GetSASTokenURIById and RevokeSASTokenById both call AzureUtils.GetResourceNameAndGroupFromID. They pass resourceGroup as the first out argument and name as the second. The helper's name suggests it fills the name first and the group second. If that holds, the two locals end up swapped, and GetSASTokenURI and RevokeSASToken are called with the resource name as the group and the group as the name. That explains why the by-ID paths fail while the direct group/name overloads probably work. I still need to confirm the helper's actual parameter order before relying on the name.

The least risky fix is to reorder the out arguments at these two call sites: name first, then resourceGroup. Changing the helper's signature would ripple to every other caller and could silently break the ones that already pass arguments in the right order. I'll check the other by-ID methods in this wrapper for the same swap. A test should parse a known resource ID and assert that the group and name reaching the underlying calls are exactly the ones in the ID.